When a book record is saved in the admin book-info page, the success and failure messages appear the wrong way round. A good save is logged as a submit error and a failed one as a success. The logged message should match the real outcome of the insert or update.

After the insert or update call on tb_extbookinfoService, the handler adds Us_Submit_Error_Msg to sMsgTemp when iReturn == 0, and Us_Submit_Sucess_Msg otherwise. The comment above that branch claims the services return 0 on failure. They actually return 0 on success and a non-zero value on failure, so the check is inverted. That wrong text is what reaches this.Log under FuncID.图书信息管理2. The fix is to flip the branch to iReturn != 0 for the error message and to correct the comment, so the message follows the real return convention.

Just after logging, the code remaps iReturn for the alert: 0 becomes 1 and any other value becomes 2. I leave that mapping alone. Its comment says 1 means failure and 2 means success, which contradicts the real convention, so I rewrite it to describe only the mapping. I still need to check what the alert does with types 1 and 2 and whether the popup is also inverted. A test should run a successful and a failed save and assert that each logs the matching message.